When the server sends the world-city state notice (05-29), the client-side city data is not updated. The city's level, holding guild, state and countdown stay stale until the city is refetched. The city should reflect these pushed changes as soon as they arrive.

The city data class already fills itself from other responses through SetData overloads. One example is the 05-40 first-damage-rank response. The class also keeps level, ownGuildId, guildCode, guildName, state and a remaining-time value, which it sets through _setStateRemain. Nothing applies the GC2GS_005_029_CityStateNoticeRes push, so a change of holder or phase leaves old values on screen. I want a method that copies the notice's city level, owning guild id, guild code, guild name and state. It casts the state to WorldCityState and feeds getRemainSec into _setStateRemain so the countdown restarts from the pushed value. I call it ChangeState rather than another SetData overload because it is an incremental update and not a full load. It also deliberately leaves the grids and rank data alone.

The handler for the 05-29 notice elsewhere probably needs to look up the city and call this method. Any UI that shows the state or holder may need a refresh event, and that still needs a look. A test should push a notice with a new guild and state and check that every field and the remaining time match the notice. It should also check that grid data is left unchanged.